The two string concatenation operators on Field name their parameters field1 and field2, even though one of them is a plain string. The names and XML docs mislead readers and IntelliSense users. Each parameter should be named after what it actually is.

Field has two operator + overloads, one taking a string then a Field and one taking a Field then a string. Both call their parameters field1 and field2. So in the first overload field1 is really the string, and in the second field2 is the string. The param tags say "The string" and "The object" correctly, but the names contradict them. Anyone reading the code or the generated docs could take the string argument for a Field.

I'll rename the parameters to str and field in each overload, keeping the order the signature already has, and update the param tags to match. The bodies keep doing the same concatenation with ToString() on the Field side, so behaviour doesn't change. Operators can't be called with named arguments, so callers are unaffected. The only thing left to check is that the doc tags still name the real parameters so the documentation build doesn't warn. No new test is needed, though an existing test of concatenation in both orders, if there is one, should still pass.